The test helpers that tap a control by its Lang/{id} texture break when a window slides in from off the screen. They find the control as soon as it is drawn and tap the centre of its full rectangle, even when part or all of it is still off screen. Taps should land only where a real tap reaches the control.

Right now Tap looks up the last entry in Engine.Drawn whose Texture ends with "/" + id. It steps the player for up to MaxFrames until one turns up, then taps the centre of c.Rect. During a slide-in animation, a control counts as drawn from its first frame, while its Rect may still sit partly or fully off screen or outside the clipping region. So the tap can miss or hit something else. The real issue is that "drawn" is not the same as "tappable". DrawnControl probably already records whether the control is clipped and what area a tap can actually reach; if it does not, that has to be added alongside this change.

I'll skip entries that are Clipped, so the wait loop runs until the control can be reached. I'll aim at the centre of Reach instead of Rect, which covers a partly clipped control too. The other test helper, Find/Tap, needs the same filter and the same target. A test should prove that tapping a button in a sliding window works once it is reachable, rather than failing or tapping beside it.